The `Explorer` wrapper only works around an embedded `AxWebBrowser` control. Callers also need to drive a standalone Internet Explorer instance through the same wrapper and get the same document-complete and navigate-error notifications. Today that isn't possible, which forces separate browser-specific code paths elsewhere.

Right now `Explorer` has a constructor that takes an `AxWebBrowser` and stores it in `ie2`. It hooks `DocumentComplete` and `NavigateError` to `OnDocumentCompleteAx` and `OnNavigateErrorAx`. The event delegate types are referenced unqualified. Once the wrapper also has to accept an `InternetExplorer` object, that becomes a problem: both `AxSHDocVw` and `SHDocVw` define a `DWebBrowserEvents2_DocumentCompleteEventHandler` and a `DWebBrowserEvents2_NavigateErrorEventHandler`, so the unqualified names would be ambiguous. I'm qualifying the existing handlers with `AxSHDocVw`.

Then I'm adding a second constructor that takes an `InternetExplorer`, stores it in an `ie` field and wires the `SHDocVw` versions of the two events. I'd rather overload than accept a common base type, because the two sources expose differently shaped event signatures. That means separate `OnDocumentCompleteIE` and `OnNavigateErrorIE` handlers with the `SHDocVw` parameter lists, plus the `ie` field, all of which still need writing. The existing Ax handler signatures also use unqualified event-argument types, which probably need a look. Callers elsewhere are moving onto a shared `WebBrowser` abstraction with a `DocumentComplete` event, so this fits that shift. A test should confirm that either constructor raises the wrapper's completion and error notifications.